The modeler engine tests only check that a freshly created solution shows up in the list. They don't cover renaming, dropping, refused inputs, environments, or checking that the Firebird databases behind them are actually created, renamed and dropped. We want real lifecycle coverage of solutions and environments, so regressions in those commands get caught.

The shared ModelerFixture sets up a solution and its first environment, keeps SolutionId and EnvironmentId, and has Run, which executes a command and expects success. The new lifecycle tests also need to check three other things. First, that commands reject bad input, such as a duplicate name, an empty name or a second drop, and that they give a message when they do. Second, whether a database with a given name exists on the node after create, modify, rename or drop. Third, the name of the fixture's existing environment, so a test can try to rename another environment onto it, or grant access to its database by name.

I am putting these helpers in the fixture rather than repeating them in each test class. Refused runs the command through ExecuteDebug, asserts that Success is false and returns UserErrorMessage. DatabaseExists asks a Firebird adapter from DatabaseManager.CreateAdapter to CheckDatabase. EnvironmentName is captured next to EnvironmentId from the same ListEnvironments response. I am dropping the old comment about pooled connections hanging under Mono, which sat directly above Dispose. Whether Dispose still drops the databases still needs a look. The tests should assert each refused case and the existence of each database at every step.